Three problems in the UDP communication service. The count of active transmit workers is changed from several threads without coordination, so under load it drifts. That either throttles transmissions too much or lets too many run past the thread limit. The reset routine throws when the device does not answer the monitor lookup, when it should just report failure. The two send loops that wait for a message to finish sending can spin forever if the message monitor keeps returning an error. I want an accurate worker count, a clean false return when there is no monitor, and sends that stop on error.

Right now the transmit thread increments `_activeXMTThreads` with a plain ++ only after `ThreadPool.QueueUserWorkItem` succeeds. `processXmtItem` decrements it with a plain -- on a pool thread when it finishes. These updates are unsynchronized read-modify-writes, so concurrent changes can be lost. The order is also wrong. A worker can finish and try to decrement before the transmit thread has counted it. The `> 0` guard then swallows that decrement, and the later increment leaves the count one too high for good. Because the count gates new work against `ACTIVETHREADLIMIT`, the error builds up into stalls or overshoot. The queue's `SyncRoot` is already locked when an item is put back, so I'll make every change to the counter under that same lock rather than add a separate lock object. I'll increment before queueing, so the worker's decrement always has something to undo. If queueing fails, I'll undo the increment inside the lock that already re-enqueues the item. Interlocked operations would also work, but they don't fit the guarded decrement as neatly. One shared lock keeps all three sites the same. The limit check itself stays an unlocked read, which is fine as a throttle heuristic. I'll update the field's doc comment to match. `_totalQueue` keeps its plain increment, but only the transmit thread touches it there.

In the reset path, once both message servers report no error, the code calls `MonitorFind` and passes the result straight to `MonitorReset`. The existing comment already admits this throws when the device doesn't answer. I'll guard on a non-null monitor and set `retVal` to true only when a reset was actually sent. If not, the method returns false. Callers that assumed true after a successful server setup should probably get a look, but false is the honest result.

The two send loops call `GetMessageMonitor` until `msgClient.SendComplete`. If the server side keeps erroring without ever completing, they never exit. I'll add a second condition: keep looping while the client isn't complete and either no server has been obtained yet or the last one has no error. That still makes at least one attempt when starting from null, and it hands an errored server to the existing success check after the loop.

Tests should cover these points. Many items pushed through concurrently should leave `_activeXMTThreads` back at zero. The reset method should return false without throwing when the find yields null. A monitor that always reports an error should make each send routine return instead of hanging, with success reported as false.